Unsubscribing a handler from any of the phone event provider's events throws a NullReferenceException if no handler was ever subscribed on that provider. Code that unhooks events without tracking what it hooked, for example in cleanup or dispose paths, crashes when nothing was attached. A remove that happens before any add should be a harmless no-op: it should find no sink and change nothing. This should hold for every event the phone provider exposes, matching how the wave editor and voice providers behave for the same case.

Each remove accessor on the phone provider takes the lock on this, reads m_aEventSinkHelpers.Count into size, and then walks indices 0 through size minus one. At each index it casts the entry to IKDPhoneEvents_SinkHelper and compares it against the handler being removed. The first thing the accessor touches is the list itself. If the list has not been created yet, and it is probably created only on the first add, the Count read dereferences null and the remove throws before the loop even begins.

That is the whole cause. Nothing in the loop is wrong. Only the bound is computed from a field that can legitimately still be null. The same pattern repeats once per event, so every remove accessor in this class has the same flaw and each one needs the same fix. The wave editor and voice providers have identical remove loops and are getting the same treatment, so the phone provider should not be the one left behind.

My fix is to compute the bound as zero when m_aEventSinkHelpers is null and as Count otherwise. With a bound of zero the loop body never runs, so no index is read and no cast happens. The accessor falls through and releases the lock. There are other options. I could return early at the top of each accessor, or create the list eagerly in the constructor. An early return adds a second exit inside the lock and a different shape in every accessor. Eager creation would change when the provider sets up its sink list, and that may be tied to when it first advises the connection point, so I don't want to move it for this bug. The null-coalesced bound changes only one expression, leaves everything else as it is, and matches exactly what the sibling providers use.

For edge cases, a non-null but empty list already gave a bound of zero, so its behaviour does not change. A populated list gets the same bound as before, so matching, removal, and the loop's exit after a match are unaffected. One thing still needs a look: whatever runs after a successful match, such as cleanup when the list becomes empty. I don't think it can be reached in the null case, because it sits inside the loop and the loop never iterates. Still, I want to confirm that no code after the loop in these accessors dereferences the list unconditionally.

Apart from the phone, wave editor, and voice providers, any other provider in the project with the same remove loop probably has the same problem and should be checked. The speak and listen sink helpers appear alongside the voice ones, so I'll check those accessors in particular. I'm not changing the add accessors.

The test should build a provider on a fresh connection point container with no handlers attached, then unsubscribe a handler and assert that nothing throws. It should also confirm that a later raise reaches only handlers that were actually added. Coverage is being added for the voice and wave editor providers on a fresh container. The phone provider should get an equivalent case, ideally one that removes from more than one of its events, because each event has its own accessor.